Prefab loading from the asset bundle manager goes through a second accessor, `Get2`, alongside the ordinary `Get`. UI panels, the balloon popup and the effect classes should all load prefabs through the single `Get` accessor. That way there is one consistent way to fetch assets, and the duplicate path can be dropped.

Right now this panel creates its balloon by instantiating a prefab fetched with `AssetBundleFileManager.Instance.Get2<GameObject>` for the `NULL_BALLON` id. It then parents the balloon to `mUiRoot` and looks up the `BallonMessage` label. The effect constructors, `BotPanel`, `Word` and `MiniChara` call `Get2` in the same way, some with an extra `false` argument. The need is to move every such call onto `Get<GameObject>` with identical arguments. The surrounding setup (parenting, `SetActive(false)`, label lookup) does not change.

I keep each argument list as it is, including the trailing `false`. That relies on `Get` probably accepting the same overloads and returning the same loaded object as `Get2`. I still need to check that in the manager, especially for the default second parameter and for the `AssetBundleDataType` overload used by `Word`. Any remaining `Get2` callers elsewhere need a search before the method can go. A test should confirm that the balloon and each effect still instantiate a non-null prefab. For the balloon, it should also confirm that the message label is still found.